The project's script execution order is only partly reproduced when a game is set up. The arena tests patch in "PlayerInfo before the masters" themselves, and clean it up afterwards. The dragon level fakes its own ordering by re-parenting. Setup should reproduce the project's real order for these scripts, so that tests and builders stop carrying ad-hoc workarounds that can leak between tests.

Right now ArenaTests.Start sets Engine.ExecutionOrder["PlayerInfo"] = -5 after Program.Setup if the key is missing. That way the heroes are set up in PlayerInfo.Start before ArenaMaster.Start levels them for the wave. The class implements IDisposable and uses a static orderSet flag so it can remove the key again after each test. That is fragile shared state. A test that runs after another might see or miss the entry depending on the order the tests run in. The comment says outright that this ordering is the project's script execution order and "asked of Program.Setup". Program.Setup already seeds TileInfo, BQTileInfo, WallInfo at -10 and UIGamepadManager at -1, so PlayerInfo belongs there.

I'll add PlayerInfo at -5 to Program.Setup, and SDEntityInfo at -5 too. That lets the dragon builder drop its parent-null-then-reparent trick, which was emulating SDEntityInfo waking before the Dungeon links it. Then ArenaTests loses the Dispose, the flag and the conditional insert, and no longer needs IDisposable. The arena tests should still pass with the heroes leveled for the wave. The dragon scenes need a check that the body is laid out before the tile links are made. Other tests that run Setup now get PlayerInfo ordered early as well, so their expectations may shift and need a look.